Running the setup SQL script through DBConfig's CreateTable goes wrong on ordinary scripts. Any identifier that contains the letters GO, such as CATEGORY_ID, splits a statement in half and it fails. A script with two GO lines in a row never finishes. Batches should be separated only by a GO that stands alone on its own line, and empty batches should be skipped harmlessly. Separately, saving a connection string should store the text exactly as given. Today it is run through a format call that can mangle or reject values containing braces.

Right now CreateTable finds separators with sqlScript.IndexOf("GO", index). That is a plain, case-sensitive substring search, so it hits "GO" anywhere, including inside CATEGORY_ID, and cuts the batch there. The loop also has a second problem. The step that moves startIndex past the separator and looks for the next one sits inside the check sqlStatement.Trim().Length > 0. When a batch is blank, as between two consecutive GO lines, neither startIndex nor index changes. The while (index > 0) loop then spins forever on the same empty slice. That explains the hang.

For the search, I want a helper that returns the position of the next line holding only GO, optionally padded with spaces or tabs, or -1 when there is none. That keeps the contract the loop already relies on. A multiline regex, ^[ \t]*(GO)[ \t]*\r?$, does this. Returning the index of the captured group means the existing startIndex = index + 2 still lands just after the two letters, so the loop arithmetic does not need to change. The optional \r matters because in multiline mode $ matches before \n, and scripts saved with CRLF endings would otherwise never match. Leftover whitespace and the line break after GO fall into the next batch, which is harmless. It stays case-sensitive, matching the current behaviour. A lowercase go or a form like "GO 5" will not be treated as a separator. That seems acceptable for the scripts this tool ships.

For the blank batch, I could keep the guard and duplicate the advance in an else branch, but that means three copies of the same stepping code. It is simpler to treat an empty batch as a successful no-op: exeSql is true when the trimmed text is empty, and otherwise comes from ExecuteSql. Every iteration then goes through the advance path, so the loop always makes progress. All three places that currently call IndexOf("GO") must use the new search, including the one in the failure branch, or a failed batch would fall back to the old splitting.

Unrelated but in the same file, saving a connection string passes value through string.Format with no arguments. A value containing "{0}" would throw, and doubled braces would be collapsed. The value should be passed straight to ConnectionStringSettings. The summary comment on CreateTable should also say it splits on GO lines rather than on the text "GO".

A test should write a script that begins with an empty batch and has two GO lines back to back. It should also use a column whose name contains GO, such as CATEGORY_ID, and follow it with an INSERT in a later batch. The test then asserts that CreateTable returns true and that the inserted value reads back. Because the old behaviour hangs rather than fails, the call should run on a task with a timeout, so a regression shows up as a failure instead of a stuck test run.